In the MXG self-test measurements, the local flags that receive results from `checkFlagsAndPause` are misnamed. One is called `passedLimits`, yet a true value makes the whole measurement start over and skips the remaining sub-tests. Another is called `hasTimeoutPromptAlreadyPopped`, which does not match what it holds. Anyone reading or changing these tests is likely to misread the retest flow. The names should say what the values mean: a request to repeat the test, and an abort indication. Do this the same way in every self-test measurement. Runtime behavior must not change.

Every self-test measurement in this group has the same structure. An outer do/while wraps the whole measurement: it writes the logfile header, sets `testOutcome` to Pass and resets a flag to false. A series of data-point blocks follows. Each block runs only if that flag is still false and `AbortRequested` is not set. Inside each block, an inner do/while takes a measurement, compares it against the criteria, and calls `checkFlagsAndPause` with three out parameters. The inner loop keeps going while `promptToVerify` is true. The outer loop repeats while the second out value is true.

That second value is stored in `passedLimits`. The name suggests the limits were met, but the code uses it in the opposite sense. When it is true, later data points are skipped and the measurement restarts from the top after the footer is written. In other words, it means "repeat this test". Someone scanning the method would conclude that a passing result loops forever, or that a pass skips the later checks. The third out value lands in `hasTimeoutPromptAlreadyPopped`. I need to confirm against the parameter name and the logic in `checkFlagsAndPause`, but it probably carries an abort indication rather than anything about a timeout prompt. In this method it only appears as an out target, so its misleading name costs nothing at runtime, but it still misinforms readers.

I am choosing a pure rename to `testRepeat` and `abortFlag` over other options. I could invert the flag's meaning so that `passedLimits` became accurate, but that would mean touching every guard and the outer loop condition, and it would risk changing behavior. I could also restructure the retest flow, which is out of scope. A rename keeps every condition identical: `false == testRepeat && !AbortRequested` guards each block exactly as before, and `while (testRepeat == true)` drives the outer loop exactly as before. I also want the local names to line up with what `checkFlagsAndPause` itself means by its outputs, so I should check that helper's parameter names and keep them consistent.

The edge cases are mostly about applying the rename completely. This method has several data points, and one of them sits inside `Dut.IsTripleLoop`, so there is a nested guard that is easy to miss. The reset to false at the top of the outer loop has to be renamed too, otherwise it would refer to a name that no longer exists and fail to compile. The same pattern is copied across the sibling measurements, including the JTAG chain test, the PLL under/over tests and the reference PLL gain/bandwidth tests. Each declares the same three locals and uses the same guards, so all of them need the same treatment or the codebase ends up with mixed vocabulary. Because these are method-local variables, nothing outside each method depends on the names.

Beyond the measurement files, I should check whether any shared helper or base class documents these outputs under the old names. If comments near the calls still say "check limits, user retest, set flags", that wording still fits and can stay. I will build to make sure no stale reference to the old names is left behind, since a missed one would fail to compile rather than misbehave.

A test should pin down that the behavior is unchanged. When `checkFlagsAndPause` reports a repeat request, the remaining data points in that pass must be skipped, the footer must be written, and the measurement must run again from the header with `testOutcome` reset to Pass. When no repeat is requested, every applicable data point must run once, and the data point guarded by `IsTripleLoop` must run only on triple-loop instruments. Abort must still stop further data points through `AbortRequested`.